The form-listing code checks that the DLL exists under the application folder but then loads it by bare file name. When the process's working directory is not the application folder, the load fails or picks up the wrong file. The DLL should always be loaded from the application folder.

The code builds dllName, checks File.Exists against Path.Combine(TypeLoader.AppPath, dllName), and clears the name if the file is missing. It then calls Assembly.LoadFrom(dllName) with only the bare name. LoadFrom resolves a relative path against the current working directory, not the folder the check used. So the check and the load can disagree. If the working directory is somewhere else, the load probably throws, or it loads a different copy of the DLL than the one that was checked.

The fix is to pass the same combined path to LoadFrom, so both steps look at one location. I keep the base-type filter on "Form" and the rest of the listing unchanged. A test should start the process with a working directory other than the application folder, put the DLL only under TypeLoader.AppPath, and confirm that the forms are listed.